The host's clock value, read across many files, is exposed under the name `oj`. The name says nothing about what it holds, so the timing code in scroll repeat, caret blink, timers, network sync and menu refresh is hard to read and review. The clock should be readable under a name that says it is the current time. No timing behaviour should change.

In this list widget, the scroll-repeat logic reads `Host.Profile.oj` in several places. It stamps `listState.Elapsed` when the list opens. It gates each repeat step against `lastScrollTime` plus `DefaultIndex / 1000.0`. It holds off all scrolling until `ScrollStartDelay` has passed since opening. The comments already treat this value as a clock in seconds, and other callers do the same: the caret blink, the game timer, freeze and sync checks, and the touch drag delay. Only the name `oj` hides that. The fix is to rename the member on the profile to `Time` and update every reader. I prefer that to a wrapper property that forwards to `oj`, because two names for one clock would invite drift, and the other callers already have to change anyway.

This is a pure rename. Every comparison, offset and unit conversion stays exactly as it is, including the 0.2 s example for 200 ms and the `+15d`, `+10` and `+0.1` throttles elsewhere. The rename breaks every remaining `oj` reader at compile time, so a successful build is the main check that none are missed. I would still search for it in comments and string lookups. A test only needs to confirm that the scroll delay and repeat timing behave as before.